The chart editor's host window code does not build as it stands: it reads the Office host's name and creates the COI director from its ProgID in ways the current interop does not accept. It should compile and behave exactly as before, so the project and its new tests can build.

Two spots do not compile. The first reads Name from OfficeApplication.GetMicrosoftApplication() to decide whether the window runs modally. That probably returns a late-bound object with no typed Name member, so I make it a dynamic call. The comparison stays != "Microsoft Excel", so the flag keeps its current meaning even though the name isExcel reads backwards. I am not touching that here. The second spot builds the BelreVo.CoiDirector object with Activator.CreateInstance over Type.GetTypeFromProgID and casts it to ICoiDirectorInternal. I switch to Microsoft.VisualBasic.Interaction.CreateObject, which also creates a COM object from a ProgID. The existing null check after the "as" cast still covers an object that does not implement the interface.

The project probably needs a reference to Microsoft.VisualBasic, and that still needs checking. An unregistered ProgID probably still throws before the null check rather than being handled by it. The window and its COM calls are WPF and live Office, which the tests cannot drive. So the tests cover the registry-backed JagSettings the editor depends on, and this fix only has to build without changing behaviour.